The share-link dialog should no longer have its "复制链接" (copy link) button. Users can select and copy the generated link straight from the read-only link box, so the button and its "链接已复制" / "复制失败，请手动复制链接" status messages are unwanted. Generating a link, cancelling the share, deleting and closing should all work as they do today.

At the moment the dialog builds a copyBtn in InitializeComponent. It is placed at (120, 95), disabled at start, and wired to copyBtn_Click. That handler calls Clipboard.SetText on linkText.Text and reports the result through setDes. The code-behind turns the button on next to delBtn once a link is generated, and turns it off when cancelling the share succeeds and clears linkText. Removing the button cleanly means taking out every one of these: the field declaration, the construction and property block, the Controls.Add call, both Enabled assignments and the click handler. Leaving any one behind would break the build or leave a dead reference.

I prefer deleting the button outright to hiding it or keeping it permanently disabled. A hidden control still needs its state kept in sync for no gain. Users still have a way to copy the link, since linkText is only read-only and its text can still be selected. I am not repositioning delBtn or closeBtn. The gap where the button sat and the tab order probably deserve a quick look in the designer, since copyBtn held TabIndex 2. To check the change, I would confirm the form compiles and opens. Generating a link should still fill linkText, enable delBtn and show "分享链接已生成". Cancelling should still clear the text and show "已取消分享".